In the achievement popup code, the split description array is named `a`, so the line-selection logic that fills the two achievement text fields is hard to read. Give it a descriptive name that says it holds lines. Behaviour should stay exactly as it is. This matches similar renames of one-letter locals in the achievement container.

Right now the code splits the localized achievement description on newlines into `a`. The first element goes to `achievementText[0]`. If there are more than three elements, the second text gets elements 3 and 4 joined by a newline. Otherwise it gets elements 1 and 2. With a bare `a`, a reader has to trace back to the Split call to see that these indices pick lines of the description, so I rename it to `lines`. I considered pulling the index logic into a helper, but that would change more than the naming problem needs. I'm keeping the rename to one local, just like the `i`→`element` and `p`→`pressed` renames in `IF_ContainerAchievement`.

The existing edge case stays as it is. A description with exactly four lines would take the `Length > 3` branch and index element 4, which is out of range. Fewer than three lines also fails. I'm not fixing that here. The test should confirm that both text fields show the same strings as before for three-line descriptions and for descriptions with five or more lines.